Comparing PCSW values throws a NullReferenceException when the other object is null or when this value's boxed value is null. That breaks sorting of collections that hold empty values. Null should order first, as .NET comparers usually do, and these comparisons should no longer throw.

Right now CompareTo casts base.BoxedValue to IComparable and calls CompareTo on it, passing (obj as PCSWValueBase).BoxedValue. If obj is null, the cast gives null and reading BoxedValue throws. If this value's BoxedValue is null, the "as IComparable" yields null and the call throws. So any collection with an unset value, or a null entry, can't be sorted. The IComparable contract says every instance is greater than null, so a null obj should return 1 before anything is dereferenced.

For the boxed values I'm using Comparer.Default.Compare in place of the hand-written cast. It already treats null as less than any value and two nulls as equal, so I don't need my own branches. It calls IComparable on the left operand, or else on the right, so two non-null values that are neither IComparable fail with ArgumentException. Mixed boxed types such as int 5 against double 5.0 still throw ArgumentException, and a non-null obj that isn't a PCSWValueBase still throws NullReferenceException. I'm keeping that behaviour and updating the comment to say so. Tests should cover: null obj returns 1; a null BoxedValue is less than a value, greater in reverse, and equal to another null; matching non-null types compare the same as before; mixed types still throw.